The message classes mark their optional or defaulted fields with about a dozen different attributes that all take the same (default value, flag) pair: DefaultValue under several namespaces, CField, Default, PDefault, Optional, p_optional, tos_opts.def and even a NotNull. Tools or code reading these defaults must know every variant. All such fields, including those in this player messages file, should carry one shared attribute with their existing arguments kept.

Today fields such as rune_pages, buy_rune_idxs, hero_broadcast_uid, hero_type, vip_level, head_frame_id and the nested rank entry's icon carry ProtoMeta.DefaultValue, while sibling files use Proto.DefaultValue, NetMsg.DefaultValue, CField, PDefault, ProtoField.Optional, FightProto.NotNullAttribute and others. The arguments always follow one shape: a default value (0, "" or "{}") and a bool that is true for the array fields. As the comments say, none of these attributes affects Load, which still reads every field from the stream. So the spread of names is pure inconsistency. I replace each with the single global::졶.NORVINOSerialize attribute and keep the exact arguments, so that "{}"/true stays on arrays and 0/false stays on ints. I do not touch field order, types or Load/Save bodies, because the wire layout must not move.

Adding adapters so a reader accepts all the old names would keep the mess. One attribute is simpler. I also make p_team_role public, probably so that reflection over these records reaches it like the other public record types. Once nothing refers to the old attribute classes they can go, but that needs a project-wide check. A test should use reflection to assert that each formerly tagged field has the shared attribute with unchanged arguments. It should also check that Load and Save round-trip the same bytes as before.